When addDocumentFromWeb cannot download its URL (bad address, refused connection, HTTP error), the request silently gets a zero-length document under that name, and the caller never learns anything went wrong. A failed download should add no document and should be reported through the request's ResultCode and ResultInfo. Separately, the notification authentication field is sent under a key the server probably does not read.

Today addDocumentFromWeb catches every exception from DownloadData, swaps in an empty byte array and hands it to addDocumentFromByteArray. So a typo in a URL produces a message carrying an empty attachment, and nothing tells the caller. Rather than throwing, which none of the request's add methods seem to do, I report the failure the way other request errors are reported. I call mxResult.update with 0x17D78400 (400000000), the summary "addDocumentFromWeb failed" and the exception message, then return before anything is added. The request stays usable and can still be sent without that document. While I'm here, I wrap the WebClient in a using block so it is disposed.

A test should point addDocumentFromWeb at an address that refuses connections and assert that request.ResultCode is 400000000. It should then send the request and check that only the other document arrived, so that no empty entry slipped through. The notification authentication key is misspelled in the code today. I am changing it to the spelling the server is expected to read, "zNotifiactionAuthentication". That name is itself unusual, so the server side still needs a look to confirm it is the exact key.